The control's private field that holds the grid's column-settings helper is misspelled as "_appinter", while its type is GridViewColumnAppointer. The mismatch makes the code harder to read and search: anyone looking for "appointer" misses every place the field is assigned or used. Please correct the spelling of the field everywhere it appears in the control. Behaviour must not change, and the public property that exposes the helper must keep its current name so existing callers keep compiling.

The field _appinter is set by both SetDataGridView overloads. The overload that takes a DataGridView also stores _gridView. The one that takes a grid name and a column list leaves _gridView as it is. The field is read in three places. UpdateData calls Apply on the helper when _showSettings is on, the helper is not null and _gridView is not null. A second method near the end of the file has the same guarded call. The field is also returned by the public getter GridViewColumnAppinter. The only problem is the spelling, which does not match the GridViewColumnAppointer type name.

I am renaming only the private field to _appointer. It is private, so every reference is in this class, and the compiler will flag any I miss. The public property GridViewColumnAppinter has the same misspelling, but renaming it would break any form or project that reads it, and it is a non-browsable public member. So I am leaving its name alone and changing only its getter body to return the renamed field. If the public name should be fixed later, a separate change could add a correctly spelled property and mark the old one obsolete. The existing comments about column settings being reapplied, and about the name-based overload not touching _gridView, still hold, so they stay.

Nothing else in the logic moves. The null checks, the _showSettings guard and the order of the count update and the Apply call stay the same. It is still worth searching the project for "_appinter", in case something reaches the field by name through reflection or a designer file; a plain rebuild would not catch that. A test does not need much. After calling either SetDataGridView overload, GridViewColumnAppinter should return a non-null helper. UpdateData should still apply column settings only when a grid has been set and the settings button is enabled.